The SANN node view model refers to its text-display type through a partial namespace qualifier, Support.TextDisplay. Whether that compiles depends on how the name "Support" happens to resolve from the file's namespace, and that resolution breaks when unused or conflicting using directives are cleaned up across the solution. The SANN code should name the display type the way the rest of the cleaned-up code does, so the project keeps building with a tidy set of imports. The target and input display properties and the sample displays must keep their current type and behaviour.

Today this SANN view model declares every text-display member as Support.TextDisplay. That covers the backing fields and public properties for ContinuousTargetsDisplay, CategoricalTargetsDisplay, ContinuousInputsDisplay and CategoricalInputsDisplay, their lazy fallbacks that create a fresh instance when the field is null, and the three sample-display fields. It also covers the return type of ConstructSampleDisplay and the SANNTestingSampleDisplay, SANNTrainingSampleDisplay and SANNValidationSampleDisplay properties. The "Support." prefix is not a fully qualified name. The compiler resolves it by walking outward from AlreRen.DataMinerNodes.ViewModel.Nodes.SANN, so it probably lands on a Support namespace somewhere in that chain, or on an alias. Which one it picks depends on what namespaces and aliases are visible.

That is fragile while I am pruning using directives across many files. Elsewhere I am dropping imports such as the ViewModel.Support.Common and Support.Resource namespaces. In two StepwiseModelBuilder files I am adding an explicit alias, Support = AlreRen.STATISTICA.NET.Include.Support, so that their own "Support." qualifiers resolve to that one namespace. So there is more than one namespace called Support in play, and a bare "Support." can mean different things depending on context. In this file I would rather not depend on that walk at all.

There are two ways to go here. I could add a matching alias, the same move I make in the StepwiseModelBuilder files. Or I could write TextDisplay unqualified and let the file's existing using directives find it. In those StepwiseModelBuilder files the qualifier is spread widely enough that an alias is the smaller change. Here the only qualified name is TextDisplay, so the plain name is cleaner. It also matches how most of the ViewModel code refers to the type after this cleanup. Before I do it, I still need to check this file's using directives and confirm that the simple name TextDisplay resolves to the same type as before, with no ambiguity.

That type identity is the real edge case. InputDescriptor.TextDisplayForVariables returns a display object that ConstructSampleDisplay changes and then returns. If the simple name bound to a different TextDisplay, that assignment would fail to compile, or worse, XAML bindings would see a different type. I expect it to be the same type, and the compiler will tell me if it isn't. Every one of these properties carries XmlIgnore, so serialized node state does not depend on the type's name. The null-fallback logic in the getters and the "-" + CodeSelected suffix in ConstructSampleDisplay stay exactly as they are.

Beyond this file, the work is the rest of the solution-wide import cleanup. That includes the other node view models losing unused imports such as sta, STA_Net, STAAlgLib, and the Office analytic namespaces. One file that uses Support as a qualifier also gets an ordinary import of AlreRen.STATISTICA.NET.Include.Support. After all of it I still need a full build, so that nothing else was leaning on the removed imports or on the old "Support." resolution.

For verification, the key check is that the project builds without ambiguity errors. A test should pin down two things about the SANN node. First, ConstructSampleDisplay for a variable "S" with code "1" still produces "S-1" in all three text forms. Second, the target, input and sample display properties still return non-null displays when their backing fields are null.